Removing a subscriber from the game event manager currently throws away too much. When the last plain handler of an event is unsubscribed, the priority subscribers of that event disappear with it. When the last priority handler is unsubscribed, the plain handlers and any queued arguments are lost as well. Each kind of subscription should survive the other going away, and the event should only be dropped once nothing at all is left. Separately, with the debug event logger in the scene, peeking at or dequeuing an event's empty queue should just work, as it does without the logger, instead of failing.

Right now the tests pin the old behaviour. Once `plain` is unsubscribed, the event is gone: `DequeueAll` reports false, and neither `NotifyWithPriority` nor `Notify` reaches the priority handler. Likewise, when the second `UnsubscribeWithPriority` removes the last priority entry, `PeekFirst` returns null, so the queued `GameEventArgs(1)` has been thrown away. The event entry is treated as belonging to whichever list emptied last. A plain handler and a priority handler are independent registrations, though. Tearing down one list should not silently unsubscribe code that registered through the other.

The rule I want is that the event entry goes away only when both the plain and the priority subscribers are empty. I don't want to keep the current teardown and have callers re-subscribe afterwards. Removal has to be symmetric, and the checks probably belong wherever `Unsubscribe` and `UnsubscribeWithPriority` decide to drop the entry. Queued arguments live on the same entry, so keeping the entry alive also keeps the queue. That is what the rewritten priority test checks. After the last priority handler goes, `PeekFirst` still yields an arg whose first value is 1, and a plain `Notify` still reaches the plain handler.

For the first test, I'll rename it and change it so that after `plain` is removed, both notifies produce only "prio0". The priority handler hears the priority notify, and the plain notify reaches nobody. Then, once `prio` is also unsubscribed, `DequeueAll` must return false, which shows the event really is removed at the end. Taken together, the two tests cover removal in either order.

The debug logger problem is separate. With a `DebugEventLogger` alive, operations on an empty queue presumably go through logging code that assumes an element is there. I still need to look at how the logger reads the queue. The new test builds the logger with `TestSupport.Make`, runs a frame so it is active, and subscribes a handler. It then expects `DequeueFirst` and `DequeueLast` to return true on an empty queue, and `PeekFirst` and `PeekLast` to return null. An enqueue followed by a dequeue must still deliver "1", so the logger mustn't break the normal path either. The logger's GameObject is destroyed in a finally block so it can't leak into other tests.